The scale provider mishandles its 500 ms reply time-out on "Q" requests. When the poll interval is longer than the time-out, it logs "Time-out waiting for complete response" even though the reply arrived. A real missed reply, or a reply followed by the 500 ms passing, also ends the running request, so polling probably stops. The time-out should apply only to the request that is still waiting: no warning after a reply has arrived, and a single missed reply should be logged once without ending the poll job. Late replies should still be dropped outside stream mode.

Right now ProcessJobExecute treats a non-null m_activeRequest.Cmd together with an expired Timeout as a time-out. It logs the warning and sets Cmd to null. Timeout is only moved forward when the next "Q" is sent, and nothing marks a request as answered. So if the next send comes more than Defs.CmdTimeoutMs after the last one, the check fires after every successful reply. The existing comment assumes a running poll job always refreshes the deadline in time, which only holds for short intervals. Nulling Cmd also means the request itself is gone. The poll job probably keys off Cmd, so both a spurious time-out and a genuine one end the polling. ProcessRxdMsg also uses Cmd as its "request outstanding" test, so any number of replies are accepted while Cmd is set.

The cause is that Cmd does two jobs: which request is active, and whether a reply is pending. I'll split these by adding a Waiting flag to the Request struct. It is set next to the Timeout assignment right before the "Q" is written. It is cleared either by the time-out branch or once ProcessRxdMsg has handled a reply, just before SendToClients. The time-out check and the late-reply guard then test Waiting instead of Cmd, and Cmd is left alone by the time-out. I could instead clear Cmd when a reply arrives, but that would stop the poll job after every answer, which is worse. I could also push the deadline out on reply, but that still needs a "no deadline" state, and that state is exactly what Waiting is. Like Cmd and Timeout, Waiting is read without the lock, and I'll extend the struct's comment to say so.

Some edge cases change. Outside stream mode, a second reply to the same "Q" is now dropped with the "no request active" warning, where before it was accepted while Cmd was set. A reply in stream mode also clears Waiting, which does no harm. I still need to check the other places that reset or replace m_activeRequest, such as stopping a request or a request override. Wherever Cmd is cleared there, Waiting should probably be cleared too, so that a stale flag does not later produce a time-out warning for a request that no longer exists.

Tests should cover several cases. A poll with an interval well above 500 ms and prompt replies should give no time-out warning and keep sending. A poll where one reply is missing should give exactly one warning, and the next "Q" should still go out. A reply arriving after the time-out should be dropped. A duplicate reply outside stream mode should be dropped as well.